Related-object lookups in the business objects each hard-code which load rule they use, and they don't all agree: most ask for the cache-first rule, and at least one asks context-then-database. Every foreign-key lookup, including the disease-group and recurrence time-type ones here, should follow one shared preferred load policy. That keeps behaviour uniform and lets it be tuned in one place.

In this file, two lazily resolved relations read their foreign keys from Row: "PQRIDiseaseGroupUid" for ListPQRIDiseaseGroup and "RecurTimeTypeUid" for ListTimeType. Each returns null on DBNull. Otherwise each calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache. The same relation to ListTimeType elsewhere, on "TimeTypeUid" in RecurringAppointmentBase, uses ContextThenDatabase. That is the inconsistency.

I'm switching both calls to ObjectContext.LoadRules.Preferred, the rule the other business objects are moving to as well. A comment elsewhere describes that rule as using an already loaded parent before going to the data source. I'm not picking one of the existing named rules per call site, because that would keep the policy scattered. Only the rule argument changes. The DBNull check, the returned types and the surrounding lambda stay as they are.

Every remaining PreferCache and ContextThenDatabase caller still needs a sweep. A test should pin down three cases for both relations:
- With the parent already in the context, the same instance comes back.
- With the parent not loaded, it is still fetched.
- With a DBNull key, the result is still null.